The test suite still requires that, after a Recertification is submitted, the Frequency Detail screen shows a date line starting with "SOC:". That behaviour is logged as gap §5-11 and should no longer be locked in. The suite should stop demanding it so the recertification flow can move away from it without a failing test.

Right now Recertification_FrequencyHeaderKeepsTheSocPrefix opens Carter's chart from Active Patients and picks Recertification from the gear menu. It types "Continue care" into edtComment, taps Submit, and then asserts two things: the "== Frequency Detail" header appears, and a line matches "SOC:" followed by a mm/dd/yyyy date. The comment ties that second assertion to gaps §5-11. So the test treats a documented gap as required output. Any fix to that header on the recertification path would make the test fail.

I could loosen the regex or assert the opposite. But what the corrected header should read is not settled anywhere in this file, and a guess here would just pin a new quirk. So I am dropping the test entirely. The gap list entry for §5-11 probably needs updating to match, and I should check that no other test leans on the same "SOC:" line. The earlier tests in this class, such as the communication-error toast check for §5-7, stay as they are.